The routines that create and update redline BOM detail rows are hard to follow because their local variables have meaningless names. In CreateRedLine_BOMDtl, `x` holds the new redline id, `z` holds the saved ITEM_ID, and `psSQL` looks like SQL text but only receives ExecuteSQL's output. UpdateBomDtl has the same `psSQL`. This makes it easy to mix up the redline id with the item id, particularly since viITemID returns the redline id. I want these locals given names that say what they hold, with no change in behaviour, SQL text or public signatures.

CreateRedLine_BOMDtl gets the next value of the NEXT_BOM_REDLINE_ID counter from SYS_COUNTERS through CAccessGateway.GetNextID and stores it in `x`. It reads ITEM_ID from the first row of the incoming DataSet into `z`. Then it builds one of two INSERT INTO REDLINE_BOM_DTL statements, depending on whether the table has an OLD_CHILD_PART_ID column, with `x` as the BOM_REDLINE_ID value. It runs the statement through ExecuteSQL, passing `psSQL` as the ref output array. After a successful insert it writes `z` back to the row's ITEM_ID, drops OLD_CHILD_PART_ID if that column is present, calls AcceptChanges, and assigns `x` to viITemID. UpdateBomDtl declares its own `psSQL` and uses it the same way in its ExecuteSQL call.

None of this is a functional bug. The problem is that the names hide intent. `x` and `z` are both integers taken from id-like sources, and one of them goes back to the caller through a parameter called viITemID. A reader can easily assume the item id is returned, when the comment says it is the redline id. `psSQL` also suggests that it holds a statement, but the statement lives in `this.ssql` and `psSQL` only receives ExecuteSQL's result. I plan to rename `x` to iRedlineID, `z` to iItemID, and `psSQL` to sResult in both methods. Those names match the existing prefix style, such as the `s` and `i` prefixes on other locals.

I am deliberately limiting this to renaming. The code suggests larger cleanups. The two INSERT strings repeat almost the same long column list. The ITEM_ID write-back stores the value that was just read from the same row, which could probably be questioned. The statements are built by concatenation instead of with parameters. Each of those would change the generated SQL or the row-state handling, and I want this step to be provably behaviour-neutral. The misleading viITemID parameter name is part of a public signature, so I am leaving it alone and relying on the existing comment that it returns the redline id.

The main risk is a missed occurrence. `x` appears in the GetNextID call, in the VALUES clause of both INSERT branches, and in the final viITemID assignment. `z` appears where ITEM_ID is read and where it is written back. `psSQL` appears in its declaration and its ExecuteSQL call in each method. The compiler will catch any leftover reference to a removed name. I still need to confirm that iRedlineID, iItemID and sResult do not shadow a field or another local in these methods. A silent capture would compile and still change behaviour.

The neighbouring business-logic classes are getting the same treatment: single-letter locals become descriptive names, and bare literals such as item indicator 0 and category 2 become CEnum members. Those are separate edits, but I should keep the naming style consistent with them.

A test should show that nothing observable moves. For a DataSet with and without OLD_CHILD_PART_ID, the SQL passed to ExecuteSQL should be identical character for character. viITemID should equal the counter value, not the row's ITEM_ID. The row's ITEM_ID should still hold its original value afterwards. OLD_CHILD_PART_ID should be removed only after a successful insert. UpdateBomDtl should still issue its UPDATE keyed on ITEM_ID.